The marshalling class used to build the device-interface notification filter has an unclear name, DevBroadcastDeviceinterface_1. The trailing "_1" says nothing about its purpose. It should get a descriptive name that shows it is the registration filter, so the notification code is easier to read and maintain.

The class in question is a sequential, Unicode-charset layout with Size, DeviceType and the related fields, and the comment above it mentions char. The registration code creates an instance, sets DeviceType to DeviceInterfaceID and ClassGuid to the interface GUID, and fills Size from Marshal.SizeOf. That object is the filter handed to notification registration. The "_1" suffix makes it look like a throwaway variant of another struct, so I want the name to describe its role, and I'm choosing DevBroadcastDeviceinterfaceFilter. I'm deliberately not adding a version-style suffix, because that would carry the same ambiguity as the current name.

This is a rename only. The fields, attributes and layout stay exactly as they are, so the marshalled size and field order don't change, and that keeps registration behaviour identical. The type is public, so other files that reference the old name probably need updating as well, and I'll search the project for any remaining uses. No new test is needed beyond confirming that the build succeeds and that device-interface registration still works.